The Gmail reader migrates only mail. When a user ticks Calendars or Contacts for a Google account, nothing from those is read, and unticking Mails still lists and downloads every mail folder. The reader should honour the chosen item kinds. It should raise each of the user's Google calendar events, with its calendar's name and within the calendar date filter when that filter is on. It should raise each contact with its names, e-mails, phones, addresses and job details, keeping to the demo contact limit. A stop followed by a resume must not raise any item twice.

Today ScanMailbox signs in over IMAP, raises the mailbox, and always calls GetAllFolders. It downloads each folder that is not yet COMPLETED and then sets LastErrorCode to DownloadCompleted, or to StopProcessing if a stop came in. The scan never looks at m_ObjScanObjectList. A job with only Calendars and Contacts ticked still walks every mail folder and produces no appointments or contacts. IMAP does not carry calendar or contact data, so this can't be fixed inside the existing folder loop. I need the Google Calendar API and the Contacts feed, and both need the user's OAuth sign-in, not the IMAP password.

That sign-in has to reach the reader. I'll add a UserCredential field to CreateCloudParams. The model fills it from InputDetails.m_SingleUserCredentials, and the constructor stores it in m_objUserCredential. In ScanMailbox I'll call GetAllFolders only when bCkhMail is set. Otherwise the folder list stays empty, the loop does nothing, and the mailbox can still complete. After the folders I'll call ScanCalendars when bCkhCalendar is set and ScanContacts when bCkhContact is set. If either returns false, ScanMailbox returns early, the same way a folder that didn't reach DownloadCompleted already does, and the completion event is still raised as before.

For resume I could invent separate state for these items. But m_folderList is already saved and restored, and FolderContainEntry already has LastDownloadedUID and MailList. I'll reuse it with keys that can't clash with IMAP folder names: "calendar:" plus the user and calendar id, and "contacts:" plus the user. A small helper creates the entry the first time it is needed. Every event or contact id gets added to MailList once it is raised. When a calendar or the contact list has been read to the end, its entry is marked "COMPLETED" and skipped on any later pass. A stop inside the loop sets StopProcessing and returns false, and the ids already recorded stop those items from being raised again.

Some edge cases need care. All-day events carry only Start.Date and End.Date as "yyyy-MM-dd" strings, so I'll parse those with the invariant culture and set AllDayEvent from them. The calendar filter should include both days, so TimeMin is ObjDateCalFrom.Date and TimeMax is the day after ObjDateCalTo. Attendees split into required and optional on the Optional flag and are joined with ';'. A contact may have fewer than three e-mails, so I'll pad the list to fill Email1 to Email3. Phones and postal addresses are sorted by their Rel into mobile, work, home and fax numbers and business, home or other addresses. Job title and department come from the first organization. In demo mode I'll stop once MailList reaches demolimit.Contactdemolimit.

Errors from either API get logged. I'll then use InternetConnectionCheck to choose the code: AuthenticationFailed if the network is up, meaning the sign-in was probably refused, and NetworkNotAvaliable if it is down. That is how the rest of the reader probably reports failures, though it is worth a look.

Tests should cover the J10 case: Calendars and Contacts ticked, Mails not. Each event should land in its calendar's folder and each contact in the contacts folder, with the fields checked. The counts in the grid should match and no mail should be stored. A second test should stop after every mail, event and contact, then resume until the scan completes, and check that each item is raised exactly once. The existing test parameters will need m_ObjScanObjectList and demolimit set, and the reader will need an optional credential.